In the range-counting helpers, starting with `sum` and `zero_sum` and including every two- and three-vector zero/non-zero counter, the local variable names are swapped. The variable called `num_start` holds the exclusive upper bound of the loop, and `num_stop` holds the index where iteration begins. The loop reads as running from "stop" to "start", which is misleading for anyone checking the Matlab-style `"a:b"` / `"a:end"` / `"a:end-k"` range handling. The names should match what each value means. The results of every helper must stay exactly the same.

Each of these helpers parses an `extreme` string in Matlab-like notation and iterates over a sub-range of one, two or three float arrays. It then sums values or counts positions that match a zero/non-zero pattern. The first value computed is the exclusive upper limit. For the "end-k" form it is the length (or `minLength_vector`) minus k. For an explicit numeric end "b" it is b+1. For bare "end" it is the length itself. The second value is the integer before the colon, which the loop uses directly as a 0-based starting index. Right now the upper limit is stored in `num_start` and the start index in `num_stop`, so the loop header reads `for (ap = num_stop; ap < num_start; ap++)`. It computes the right thing, but the names say the opposite.

The problem is purely readability. The comment in `sum` talks about "the start index" and about where the range ends. A reader who follows the names ends up with the two values backwards and could "fix" correct code into broken code. The same pattern is copied into about a dozen functions, so the confusion repeats throughout this section of the class.

I could add comments explaining the inverted names, or rename only in `sum` and leave the copies alone. Neither is good. Comments that fight the identifiers are worse than correct identifiers, and a partial rename leaves the copies inconsistent. The smallest honest change is to swap the two names everywhere they occur. The lower bound becomes `num_start`, the exclusive upper bound becomes `num_stop`, and the loop becomes `for (ap = num_start; ap < num_stop; ap++)`. Because both are locals declared inside each method, the rename cannot leak to callers. Signatures, parsing expressions and loop bodies stay the same. I also want to avoid folding the duplicated parsing into a shared helper in the same step. That would be a larger refactor, and I want this change trivially reviewable as behavior-preserving.

I have to be careful that every occurrence in every function is swapped consistently: the initial `= 0` declaration, all three branch assignments, the `int.Parse` of the prefix, and the loop header. If one function ends up half-renamed, it still compiles but iterates over an empty or inverted range and silently returns zero. That is the real risk of doing this by hand. The functions using `minLength_vector`, including the three-array variants with the nested length comparison, follow the same shape, so the same mechanical swap applies.

Edge cases are unchanged because the arithmetic is unchanged. "2:end-1" on 10 values still covers indices 2 through 8, as the comment states. "a:b" still includes b. Bare "end" still runs to the last element, or to the shorter vector's end in the multi-array versions. Any out-of-range behavior with an explicit numeric end on a shorter vector is also exactly as before. I am not addressing that here, and it probably deserves its own look.

Tests should pin down that outputs do not move. For `sum` and `zero_sum`, cover the three forms: "a:b", "a:end" and "a:end-k", including the documented "2:end-1" on a 10-element array. For at least one two-vector and one three-vector counter, check all three forms with arrays of unequal length, so the `minLength_vector` path is exercised. The same inputs should give identical counts before and after the rename.